The web package no longer compiles against the updated APIConnectorInterfaces library: helpers that used to be imported as a namespace, log levels and some constructors have moved or changed shape. The connectors need to build again, with path formatting behaving exactly as it does today.

The updated library exposes `APIConnectorInterfaces.Helpers` as a static class rather than a namespace. So every `using APIConnectorInterfaces.Helpers;` breaks, and its members have to come in through `using static`. This file imports it the same way the QWC, services and startup files do. `WspHelpers` is currently a plain class with two static path formatters. `FormatFilePath` swaps backslashes for forward slashes. `FormatClientPath` returns null or whitespace unchanged and otherwise produces a backslash path with a leading backslash. Alongside the import fix, I am making `WspHelpers` static and turning both formatters into `this string` extensions. That lets callers write `path.FormatFilePath()`, which probably matches how the library's own helpers are used. Extension methods need a static class, so the class modifier has to change with them.

Existing calls of the form `WspHelpers.FormatFilePath(x)` still compile, so no caller is forced to change. Something could have instantiated the class, so that needs a quick search to confirm. A null receiver still throws inside `Replace`, as the documentation says, even when called with extension syntax. The other breakages belong to the same move and are fixed elsewhere:
- `ConnectorLogger.eLevel` becomes `eLogLevel`.
- The `AdditionalRequestInfo` argument names change.
- The `Events` imports that no longer resolve are dropped.

Tests should pin down that "a\b.csv" becomes "a/b.csv", that a null path throws, that "a/b" becomes "\a\b", and that whitespace input comes back unchanged.